The event wrapper for the softphone is hard to read and review. The protected raise_ methods take parameters named value0, value1 and so on, so IntelliSense tells subscribers and derived classes nothing about what each argument means. The native callback methods hold their converted strings in locals like v0 and v1. The file also carries using directives that appear unused. I want the file to read like hand-maintained code, with meaningful names throughout. Behaviour, event signatures and the order of events must stay exactly as they are now, because applications depend on them.

Right now every public event has a matching protected raise_ method and, for the native side, an On method that ISoftphoneHandler forwards into. They all use the same pattern: copy the event field into a local named _event, null-check it, and invoke it. That pattern is sound, because taking the local copy avoids the race where a subscriber detaches between the check and the call. I want to keep it. The problem is only the naming. The raise_ methods take value0 through value5, and the On methods convert Char* arguments into strings stored in v0, v1 and onward. In OnIncomingCall, for example, you can only tell which string is the display name by counting positions.

My plan is a rename, not a restructure. I'll rename the local _event to handler everywhere. The converted strings get names derived from their source pointer, such as phoneNumberString, numberString and fromDisplayNameString. The raise_ parameters will take the same names the On methods and the delegate meanings already use: line, qualityValue, phoneId, toNumber, statusCode, errorCode, confEvent, participantId, messageId, dtmfDigit, addresses. I considered switching to the ?.Invoke form, since it reads shorter. But the existing comment above the raise methods describes this explicit local-copy pattern, so I'll leave the shape alone and keep the comment accurate.

One edge case matters. The raise_ methods are protected, so a derived class might call them with named arguments, for example value0: "…". Renaming the parameters changes the method signature only for callers that use names, and those callers would stop compiling. I need to search the project for such calls before committing. Positional callers and ordinary event subscribers are unaffected, because the delegate types don't change. The IncomingDtmf parameter keeps its MarshalAs attribute. I'm deliberately leaving every cast exactly as it is: the Char cast in OnIncomingDtmf, and the enum conversions from the global:: types. This is a readability pass, not a behaviour change.

OnServerAddrUpdate is the one body I'll reshape. It currently reads each element into addrList_index, builds v1 from it, and then stores it into v0. I'll collapse that into a single assignment into an array named addresses. The loop still runs from 0 up to but not including addrCount. The array is still sized exactly addrCount, so the existing comment about addrList needing at least that many entries still holds. A zero count still yields an empty array and never touches addrList. In the same spirit, the ScopedString constructor in the internal helper assigns the result of StringToHGlobalUni to ptr directly instead of going through a temporary. Its null-to-IntPtr.Zero behaviour is unchanged.

The using directives for System.Reflection.Emit, System.Runtime.CompilerServices and System.Diagnostics.CodeAnalysis are probably dead in this file. I'll drop them and let the compiler confirm: any attribute or type that still needs them will fail the build immediately. I'll keep System.Runtime.ExceptionServices and System.Runtime.InteropServices, because MarshalAs needs the latter.

For tests, I want to pin down that each event still delivers the same argument values in the same order. The clearest way is to drive the ISoftphoneHandler entry points with known native strings and check what subscribers receive. That includes OnIncomingCall, where mixing up the four strings would be the likeliest mistake from a rename. OnServerAddrUpdate should produce addresses in order with the right length, including a zero-count case. Every On and raise_ method should return quietly when nothing is subscribed. Those checks also guard against a positional slip hidden inside an otherwise mechanical edit.